When the call to GetChiTietChiTieu fails, the chi tiêu detail screen shows its normal "no data" state, as if the query had simply returned nothing, and the error only goes to debug output. Failures should surface instead of looking like an empty result. This should match the other dashboard view models, which are dropping their local catches.

Today InitData wraps the whole load in a try/catch. On success it fills ListChiTieu and sets IsHaveData to true when the list has items, or to false when it is null or empty, then stamps NgayCapNhat with the current time. If the call throws, the catch writes the exception with Debug.WriteLine and sets IsHaveData to false, so the user sees the same empty state as a real empty answer, and nothing reaches error tracking. After either path it clears IsLoading and calls _common.HideLoading.

I am removing the local catch rather than adding logging inside it, so the exception is not swallowed here. The same is being done in GetChiTietGiaoViec, and the DatDai load-more handler drops its try/finally. One consequence needs a look. InitData is async void, so a thrown exception skips NgayCapNhat, IsLoading = false and HideLoading. Whatever handles unhandled exceptions from async void in this app still needs checking, and so does whether the loading overlay can be left up. Tests should pin down three cases: a non-empty result sets IsHaveData true and updates NgayCapNhat; a null or empty result sets it false and still clears IsLoading; and a failed call no longer shows up as an empty result.